When a document moves from a non-draft state back to a draft state through a user-defined transition, no draft is opened. Only built-in transitions do this. Every transition that returns to a draft state should open the draft after the record is written, so that draft editing behaves the same whichever transition was used.

In the generated transition method, the check `!state.Draft && newState.Draft` that calls `CodeHelper.EnterDraft(this, false)` sits inside the block that handles the built-in transition, after the switch over its name. A user transition never enters that block, so a return to a draft state through one skips EnterDraft. The fix is to move the check out of that block. It should run right after it and before the `result.Success` check, so it fires for every transition and still only after the record is written.

This file is generated, so the generator template needs the same move. There the closing brace goes before the `UseEditions` block, with its DoBeforeEnterDraft and DoAfterEnterDraft hooks. The hand-written Document class in BusinessAnalisys has the same structure and needs the same fix. A test should pin down that the EnterDraft `if` has no ancestor `if` whose condition is `builtInTransition != null`.